The boss's weighted target pick is off by one at the slot boundaries. A draw sitting exactly on a cumulative weight goes to the earlier slot, so the first slot gets one draw too many and the last one too few. Each slot should win exactly as many draws as its weight.

In BattleCtrl the weighted pick draws rand from Random.Range(0, total), which excludes total, so rand runs 0 to total-1. It then subtracts each weight and stops at the first slot where rand <= 0. With weights 50, 40, 30 that gives draws 0 to 50 to the first slot (51 draws). Draw 90 lands on the second slot, and the third slot gets only 29. Changing the check to rand < 0 gives each slot exactly its weight's worth of draws. I update the comment there to say so. I'd rather fix the comparison than shift the draw range, because the strict check reads naturally as "the draw falls inside this slot's span".

The existing RuleTests check only compares hit counts over 300 shots, which can't catch a one-draw skew. I'm letting Aim take a shot count, defaulting to 300. Then, for the boundary draws 50 and 90, I search for a seed whose first Random.Range(0, 120) gives that draw, reseed with it, fire one shot, and assert it hits the second and third slot respectively. This assumes the target draw is the first random call in ActivateSkill, which I should confirm.